Tidy up the colour text-box handlers in the Windows Phone clock's settings page. Each handler for the A, R, G and B boxes allocates a four-element int array and then immediately replaces it with the result of RGBcolorGet. One of them even carries a comment apologising for this. The file also imports System.Linq, which it does not appear to use. This dead code makes the handlers look more complicated than they are and invites confusion. The cleanup should leave colour editing behaving exactly as it does now.

Each of the four text-changed handlers for textBoxR, textBoxG, textBoxB and textBoxA follows the same steps. It substitutes "0" for an empty box, returns early if numericCheck rejects the text, fetches the current colour with RGBcolorGet(objId), overwrites one slot with the parsed value and passes the array to colorSet. Before the fetch, each handler does `new int[4]`, and that array is thrown away straight away, since RGBcolorGet returns its own array. The comment in the R handler says as much. So the allocation is pure waste and the comment only exists to explain it.

I'll declare c4 directly from RGBcolorGet in all four handlers and drop the explanatory comment. The comment about colorSet repainting and storing the value stays, because it is still true. Behaviour does not change. The slot indices (A at 0, R at 1, G at 2, B at 3), the empty-to-"0" substitution and the numericCheck early return all stay exactly as they are. One thing still needs a look: whether RGBcolorGet can ever return null or a shorter array. That would fail the same way before and after, so it is not something to fix here.

The System.Linq using appears unused in this file, so I'll remove it. The build will confirm this; if anything turns out to rely on a LINQ extension method, the compiler will say so. A test, or a quick manual check, should confirm that typing into each box still updates only its own channel and that non-numeric input leaves the stored colour alone.